When the app restarts itself from the window's restart button, it passes the original command-line arguments on, but an argument ending in a backslash, such as C:\dir\, or one with backslashes just before a quote, does not reach the new instance intact. Each argument should arrive in the restarted process exactly as it was first given.

OnRestartClick takes Environment.GetCommandLineArgs(), drops the executable path with Skip(1), wraps each argument in double quotes after replacing every inner quote with \", and hands the joined string to Process.Start. That works for a"b and for spaces. But the standard Windows argument parsing treats backslashes before a quote specially. C:\dir\ becomes "C:\dir\", and the trailing backslash escapes the closing quote, so the argument runs on into the next one. Likewise, a backslash already sitting before an inner quote pairs up with the escape we add, and the argument comes out different.

The fix is to double any run of backslashes that comes right before a quote, then add the \" escape. A run at the very end, before the closing quote we add, also gets doubled. Backslashes anywhere else stay as they are, because the parser keeps them as written. I'll use two Regex.Replace passes rather than the plain Replace, with a comment giving the C:\dir\ example. The same restart logic sits in another window, so that copy needs the identical fix. A test should round-trip a"b, C:\dir\, a\"b, and an argument with spaces.